Several master screens have drop-down lists that do not reliably save or show what the user picks. On the Transporter screen (menu 1_5_5), the territory chosen from the territory list is not stored on the transporter, so Modify comes back without it. The Item, Employee, Financial Year and Account screens have lists (item category and routing, employee and referred type, off days per week and first off day, account nature) whose saved value has never been checked. Picking from any of these lists should store the right value and, where relevant, show the name again on Modify.

On the Transporter form, the territory editor is named TerritoryName in the designer. These screens appear to bind an editor to a column by the editor's name, and the transporter's row in t_party_master probably has a TerritoryId column but no TerritoryName column. If that is right, the list fills and the user can pick "Coast Zone", but the value never reaches any column, and Modify has nothing to show. The list's contents are fine. The editor is just bound to the wrong name.

The smallest fix is to give that editor the Name "TerritoryId". The field variable can stay TerritoryName, since only the Name property takes part in binding. I could add a special mapping from the TerritoryName editor to the TerritoryId column in the save and load code, but no other screen seems to work that way. It would be a second path to keep in sync, and renaming keeps the form consistent with its columns. After the rename, the lookup should store the id ("T9001") and display the group name from t_territory_group_defn. I still need to check that nothing else on the form looks up the editor by its old name. Anything that does will need updating too.

The other screens in the request may already work, or they may have the same kind of mismatch. I will find out by pinning each one in a test rather than by guessing. The lists store different kinds of values. Item Category "Spares" should save "S". Employee type "Contract" and referred type "Agency" should save "C" and "A". Account nature "Balance Sheet" should save "B". Financial Year off days "One" and first off day "Sunday" should be stored as that text, and so should the item's routing "Weld Line". A test that only counts saved rows, like the current single-row assert in ItemIsSaved, would miss a list that saved nothing. Each assertion should compare the stored columns against the expected code or text. I will group them in one array comparison so a failure shows every column at once.

The test data needs care. The territory and the routing have to exist before the screens open, so I will seed them with "replace into" statements. Those can run again without failing on duplicate keys, and test reruns will keep hitting the same T9001 and 'Weld Line' rows. Seeding goes through Current.NodeService with Current.Profile, which probably requires a signed-in profile. So SignIn must run before the seed in ItemIsSaved, not only inside the screen opening. The routing row uses CompID '00000001', which I expect matches the signed-in company. If the routing list filters by company, I need to confirm that.

The transporter test must cover the round trip, not just the save. It creates a new transporter, picks the territory by its display name, saves, and reads back PartyId. It checks that t_party_master holds "T9001". Then it loads the browse grid, positions it on that id, calls modify_del, and expects the editor to show "Coast Zone" again. That last step catches a lookup that stores the id but cannot turn it back into the name.

The account test modifies the seeded account 1002 and already checks that its Status stays "O". I will set the nature on the same save, so one save must keep the untouched Status and also store the new AccountNature. The doc comments on these tests should describe the lists they now cover, so a later failure makes clear which behaviour broke.